Opening the privacy popup from the title screen crashes. At that point no tutorial is running yet, and the popup assumes there is one to stop or pause. The privacy button and its policy link need to work on the title screen without throwing, and a test should guard this path.

When PrivacyPopup.ShowPopup runs, it reads TutorialManager.Instance.currentTutorial and either stops it (on PLAYER_SELECT) or pauses it. On the title screen the tutorial hasn't started, so currentTutorial is probably null and the call throws. The fix in the popup is a null guard around that branch. I prefer the guard over starting a placeholder tutorial or special-casing the title scene, because "no tutorial yet" is the real condition, and it may come up in other scenes as well. Whatever tutorial logic runs on closing the popup probably needs the same check. That is worth a look.

The test should drive the real path: wait for the title, click UI Root/Title/PrivacyButton, then click the policy button inside PrivacyPopup/Window. It should assert that no "Exception" appears, that the "[popup] PrivacyPopup shown" log is emitted, and that the "[web] PRIVACY POLICY" page opens.